Helper names for joining strings and for common Revit operations are inconsistent across the codebase. The same job goes by several names, such as RunInTransaction, RunTransaction, IsNear and IsAlmostEqualPoint. The about report's joins should move onto the single shared string-joining helper without changing the report text.

This file builds the about report by collecting lines and joining them three times through SequenceIterators.Join. The detail lines get a resource-string heading in front and an empty entry at the end, then are joined with the line separator plus a resource string. The assembly names are sorted and joined the same way. Finally the whole collection is joined with LineSeparatorProvider.Invoke() and handed to StaticHolder862. Other files are already moving their `.Join(...)` extension calls to the consolidated `JoinWith`, and several RevitExtensions2 names are being unified under single names such as Transact and AreClose. So this file should call the same string helper.

I keep the static-call form, StringExtensions2.JoinWith(seq, sep), instead of rewriting these as extension calls. That matches the nested EnumerableExtensions calls around them and keeps the change small. The main risk is behaviour: the trailing empty entry must still produce a trailing separator, and an empty sequence should still produce an empty string. A test should check that the report text for a fixed set of detail lines and assemblies is the same as before. I still need to check whether SequenceIterators.Join has any callers left, or can be removed.